A guided stock out started from several documents cannot be confirmed when a product appears in more than one unit. For example, one document has a product as Box 2 and Piece 3, and another has the same product as Piece 4. The cart correctly shows a Box row of 2 and a merged Piece row of 7. But picking each row at exactly its document quantity still does not count as matching the documents, so the stock out is blocked. Rows picked at their guided quantities should match the documents, whatever unit each line uses.

When a second document brings a line for a product that already has a row in the guided cart, the view model adds that line's untransferred quantity to the existing row's OriginalGuidedModeQuantity. It then looks up an order line in GuidedModeOrder to increase its NullableUntransferredQuantity as well. That lookup matches on ProductId only, so it takes the first order line of that product, even when its unit option differs. In my case the Piece quantity from the second document lands on the Box order line. The rows read Box 2 and Piece 7, but the order lines probably end up as Box 6 and Piece 3. The check behind AllItemsQuantitiesEqualsGuidedModeOrderQuantities then fails even though every row was picked as guided.

The fix is to update the order line the merged row was actually made from. The existing row carries a TemporaryItemId, which for guided rows appears to hold the source line's LineItemId as a string. Matching on LineItemId.ToString() against it ties the update to that one line. I could instead narrow the product-id match by the pa_uom option. That would repeat the rule that decided the merge and could still go wrong if two lines shared a product and unit within one document. The row's own origin is the direct link.

One edge case needs a look. First throws if no order line has that id, so I need to check that every guided row's TemporaryItemId is set from its line id before merging happens. The string comparison also depends on both sides formatting the id the same way, which for an int ToString seems fine.

The test builds a stock out cart and sends two customer orders through the external scanner message. Order 6001 has lines Box 2 and Piece 3, and order 6002 has Piece 4. The test sets each row to its OriginalGuidedModeQuantity. It then asserts that the rows are exactly Box 2 and Piece 7, and that AllItemsQuantitiesEqualsGuidedModeOrderQuantities is true. Afterwards it destroys the view and resets the StockOut cart so later tests start clean.